Several helper methods in the Common namespace open Windows registry keys or create file-open dialogs and never release them. Each call to load the pay item database, look up its location, or browse for a database path leaves a native handle or window resource behind until the garbage collector happens to finalize it. These resources should be released deterministically as soon as each method finishes, without changing behaviour.

At present, InitializePayItemDatabase and GetPayItemDatabaseLocation both call Registry.CurrentUser.OpenSubKey on the ZalroRa Database settings path and keep the resulting RegistryKey in a plain local. Neither method disposes it, so the underlying registry handle stays open until finalization. BrowseForDbPath does the same with an OpenFileDialog, which is a Component wrapping native resources. Both types implement IDisposable, so the cause is simply missing disposal.

I plan to use the C# 8 using declaration on each local, not wrap each body in a using block. This keeps the existing indentation and control flow, including the early returns, and disposal still runs on every exit path, exceptions included. When OpenSubKey returns null, the method takes the existing null branch and returns null or string.Empty. A using declaration on a null reference is allowed and skips Dispose, so that path does not change. One thing I still need to confirm is that the project's language version allows using declarations; if it does not, I need explicit using blocks. I also need to check that no caller gets the key or dialog back from these methods. They appear to return only strings or a PayitemDatabase, so objects that are disposed at method exit should be fine. A test should check that both the missing-key and present-key cases still return the same values as before.